In PrintPdf, the DocLib singleton is fetched into a local variable at the very top of the method and used once, further down inside the render block. This is a small readability cleanup: the library access should sit where the reader is actually opened, and behaviour must not change.

Right now PrintPdf assigns DocLib.Instance to a local, docLib, before it computes the scale. The local is only used once, to call GetDocReader with the PDF bytes and a PageDimensions built from that scale. So the library instance gets a name several lines before the point where it matters. My plan is to drop the local and call DocLib.Instance.GetDocReader directly in the using statement.

This should change nothing at runtime. The instance is fetched once in both forms. The only difference is timing: it is now taken inside the try, after the scale and page list are set up, not before them. That is probably harmless for a singleton getter, but I should check whether anything depends on the instance being created before the try. Nothing else in the method refers to docLib, so no other code needs to change. The existing rendering and printing behaviour is what a test should confirm still holds, for both single-page and multi-page PDFs.